The protected raise_ helpers that fire the view-control events, such as raise_NewServerList, raise_ServerAddUpdate, raise_DeviceManagerResult and raise_ClientMicrophoneLevel, cast every argument to the type it already has before calling the handler. The same pattern appears in the PTZ event helpers. These casts do nothing, but they make long one-line methods harder to read and review. They may also be flagged as redundant by the build tooling. I want these helpers cleaned up so each handler receives its arguments directly, with no change in behaviour, and I want the PTZ helpers to match.

Each raise_ method follows one shape. It copies the backing delegate field into a local named handler, checks it for null, and invokes it with the method's parameters. Every parameter is first cast to a type. For example, raise_ServerAddUpdate takes a global::Eagle.Uuid* and a global::System.Int32 and passes (global::Eagle.Uuid*)value0 and (global::System.Int32)value1. In every case I'm touching, the cast target is exactly the declared type of the parameter. That holds for the pointer types with unclear names like global::std.fg*, global::std.fk*, global::boost.fm* and global::std.fn*, and for the primitives UInt32, Int32, Single and Byte. Each cast is therefore an identity conversion. The compiler emits nothing for it, and it only adds noise to methods that already sit on a single line.

So the job is to pass value0, value1 and the rest straight to handler. I'll keep the local copy of the field, the null check and the argument order exactly as they are. The local copy is what stops a concurrent unsubscribe from nulling the field between the check and the call. I'm not switching to handler?.Invoke(...) or reshaping the methods. That would be a wider stylistic change than this cleanup needs. Touching only the argument lists keeps the review to "same call, fewer tokens."

The one real risk is that a delegate's parameter types differ from the raise_ method's parameters, where the cast would then be doing actual work. If InteropServerStatusPtrListCb expected a different pointer type than global::std.fg*, other than void*, the plain call would fail to compile rather than silently change meaning. Pointer types have no implicit conversions between them except to void*. Numeric parameters are subtler. If a delegate declared Int64 where the helper has Int32, dropping the cast would still compile through an implicit widening conversion. So I need to confirm each delegate signature matches: UuidErrorHandler, DeviceDiscoveryInfoHandler, InteropViewTabCb, UInt8Handler, UuidHandler, DeviceManagerResultHandler, AuthenticationHandler and FloatHandler. Since the existing casts target those exact types, they probably mirror the delegate declarations, but I'll still check.

raise_PtzTourActiveChanged in the PTZ helpers has a Boolean parameter carrying a MarshalAs U1 attribute. That attribute only affects marshalling of the parameter itself. The (global::System.Boolean) cast is still an identity cast, and removing it leaves the attribute in place. raise_PtzControlsLocked and raise_PtzCmdResult follow the same pattern as the methods above. I'll update all three there too, so the two sets of helpers stay consistent. Methods like raise_WebLinksChanged that take no arguments need nothing.

Other code that subscribes to or raises these events is unaffected. The public event declarations and the protected method signatures keep their current types, so callers from the native side and subscribers see no difference. I still want a quick search for any other raise_ helpers written in this same cast-everything style, so the cleanup is not left half done.

For verification, the build must succeed with no new warnings, and with any redundant-cast diagnostics on these methods gone. A behavioural test should subscribe a handler to each event, call the raise_ method with known values, and assert the handler receives exactly those values in order. For the pointer cases, that means the same address. For DeviceManagerResult and Authentication, the Single argument must arrive bit-for-bit unchanged. A second case should raise each event with no subscriber and confirm it simply returns without throwing, pinning down that the null check still guards the call.